When the background music is still fading out from a screen that has already closed and the next screen asks for the same music, it never comes back in. It stays silent or too quiet. The next screen should bring the music up to the music volume setting.

The coroutine waits for its delay, loads acBGMusic from BgMusicPath and calls Play with the "amtag_music" tag. It runs UpdateVolumeSmoothlyForClip only if Play returns non-null. Play probably returns null when that clip is already playing under the tag. That happens when the previous screen started a fade-out and then went away. The fade-in is skipped, and the still-playing source is left at whatever volume the fade-out reached.

I'll call Play to start the clip when it isn't running, then always run the fade toward Globals.MusicVol. Fading the running source where it stands avoids restarting the clip, so there is no jump back to the start. UpdateVolumeSmoothlyForClip should cope when no source with that clip name exists; that still needs a look. The fight test should start with music playing, let the fight screen take over during the fade-out, and check that bg_music climbs back to its level afterwards.